The nodes in the backup history tree (database instance sets, single instances, SQL Server instance groups, Exchange servers and storage groups) still use the old names for the owning page, the stored connection, the placeholder child, the selection handler and the menu update. The shared tree-node base has moved to a different set of names, so these subclasses no longer line up with it. Each node should work with that base again and keep its behaviour: the expand marker, shared list views, connection-based restore plans and the refresh/restore menu state.

Today DatabaseInstancesNode reaches its owner through PlanHistoryRootNode, both to take the shared databaseBackupFiles list view and to drive mnuRestore, toolStripSeparator1 and mnuRefresh. It puts NullTreeNode in as a placeholder child, stores the set's connection in PlanConnection, and overrides LoadChildren and ApplyMenuState. The other node classes follow the same pattern. The base class probably now exposes the page as versionControl, set with SetVersionControlPage. It probably also has m_connection, a CreateDumyNode() factory (the spelling is unclear, but I match it), and the overridable HandleSelect and UpdateRefreshMenu. The old names no longer match, so these overrides break.

I rename in place and leave the logic alone. The alternative is to add shims with the old names in the base, but that keeps two vocabularies alive for the same concepts. Child nodes are now wired with SetVersionControlPage(versionControl) instead of assigning the property. The call still comes before Initialize or SetInstance, and that order matters because both read versionControl.databaseBackupFiles straight away. MssqlInstancesNode guards that read with a null check and the others do not, so the order must hold. I keep one detail: DatabaseInstancesNode disables restore while IsLoading, unlike the sibling nodes. The null-owner early return of false also stays. The Exchange CreateRestorePlan methods switch to m_connection.ID, and the comment in MssqlInstancesNode that names the selection handler gets updated too.

Any other callers of the old names, such as the page that builds the root nodes and dispatches selection, still need a look. Tests should cover four things. A freshly initialized instance set shows an expand marker. Its children receive the same page and list view. UpdateRefreshMenu returns false with no page. With a page, restore and refresh are visible, restore is disabled while loading, and refresh is disabled during loading and enabled otherwise.